The message-ordering helpers for interaction diagrams are hard to follow and risky to change. Locals carry names like num, num2, flag, flag2, text2 and text3, so it is unclear what is an old number, a new one, a direction or a metaclass. Some checks go through needless alias copies, and a few early exits pass through a throwaway result variable. Before anyone touches the reordering logic again, the code should read plainly, with names that say what each value means. Numbering on drag, reroute and reconnect must behave exactly as it does now.

The reordering code works with a handful of numbers at once: a message's old order or chain number, the slot it is dragged into, the numbers of the other messages that shift, and the order numbers of activations. Today all of these are num through num4, and the drag direction is flag, with flag2 meaning "this is a chain message". In changeMessageOrderEnt this is at its worst. The comments speak of the old and the new number, but the code says num and num2, and the reader has to map them by hand. The parameter of changeActivationsOrder is already called downward, yet the caller passes flag. I want the locals to carry the meaning the comments already describe.

So this is a rename-only pass, plus removing a few forms that add nothing. In changeMessageOrderEnt and changeMessageChainRef I use downward, isChain, oldNumber and newNumber. The shifted sibling values become chainNumber or orderNumber. In defineStatementOrderEnt the search state becomes nearestDistance, distance, orderNumber and stmtOrderNumber, and 2147483647 becomes int.MaxValue, which is the same value. In changeActivationsOrder I use orderNumber and otherOrderNumber. In the reroute pair, flag becomes allMoved, since it is true only while every copy and delete so far has succeeded. In the participant checks, flag is sourceHasNoPredecessor and text2 is metaclass.

I could also reshape the logic, for example by merging the near-identical chain and order branches in changeMessageOrderEnt. I am holding that back on purpose. A rename pass is easy to confirm as behaviour-neutral, while a merge would mix in real changes to the property writes and VetoException handling. That is better done later, on top of readable code.

The non-rename cleanups need a careful check. In defineActivationsOrderEnt, text2 and text3 are only copies of text taken right before the comparisons. text is not reassigned between the copy and its use, so comparing text directly gives the same result. That holds for both the source block and the destination block, where text is reassigned before the copy is made. In the new-client check, setting result to false and then returning it is the same as returning false. Dropping the unused result declaration is fine because no other path reads it.

Renaming in C# has one real trap: a local may not reuse a name already in use in an enclosing or nested scope of the same method. The "Object" case of the order method already has an inner chainNumber, so the outer counter becomes nextChainNumber. In the activation loop, orderNumber already exists, so that local becomes activationOrder. For the chainNumber I introduce at the branched-message site, I still need to confirm that it does not share a method scope with another chainNumber. The compiler will flag any clash I miss.

Since nothing should change in behaviour, tests should pin down the current numbering rather than anything new. Dragging message #2 of four below #4 should leave it as #4, with #3 and #4 becoming #2 and #3. Dragging it upward should shift the others up by one. The same should hold for chain messages, both at model level and through the chain reference path. Activation order numbers should swap the same way in both directions. Statement ordering should still pick the nearest block above the drop point. A reroute should stop at the first failed copy or vetoed delete and delete only the collaboration when every message moved.